The share test for SccAdd only checks that a second share of the same folder fails. It asserts that some exception is set and that nothing was committed. It never checks what kind of failure it is or what the user would be told. The success path also never checks that no advice would be shown. The test should pin down three things: the refusal is a repository error, exactly one advice with one sub-operation reaches the user, and its message is that error's message. A clean share should produce no advice at all. Otherwise regressions in the user-facing feedback for refused shares go unnoticed.

Right now the test's Share subclass overrides WorkerCompleted and only stores the exception in Failure. That is needed because the real WorkerCompleted shows WPF advice and error dialogs and names the advice dialog class, which under Mono means the method can't be compiled even when it would show nothing. As a result the test loses everything the user would actually see. For the refused second share it can only assert Failure is not null, and for the first share it says nothing about advice.

I don't want to call the base WorkerCompleted, for that compile reason, and a fake dialog isn't an option either. The first step of that method is to turn the exception into advice data through MsscciUtil.GetAdvises, passing the operation title. So my override keeps the exception as before and also stores GetAdvises(exception, OperationTitle) in a new Advises property of type OperationData[]. This runs the same conversion the product relies on and stops just short of the dialog. I'll rewrite the comment on the class to explain this: the progress viewer, the advice dialog and the error dialog are all WPF, and the override keeps the exception plus what would go to the advice dialog.

For assertions: after a successful share, Advises must be null. That is probably what GetAdvises returns for a null exception, so I should check that helper's contract before relying on it. For the second share, Failure should be a TeamRepositoryException exactly, so Assert.IsType, not IsAssignableFrom. There should be a single advice with a single sub-operation, whose Message equals the exception's Message. Assert.Single also makes sure duplicate or empty advice arrays don't slip through.

The new usings are com.ibm.team.foundation.core.data for OperationData, com.ibm.team.msscci.util for MsscciUtil and com.ibm.team.repository for TeamRepositoryException. I need to confirm that OperationTitle can be reached from the subclass and that SubOperations and Message are the right member names on OperationData. No other file needs to change.